This CQL dump wizard form refers to wizard pages by names that no longer match the page enumeration shared by the other dump forms. It should open on its options tab and switch to the log tab using the same page values as the other wizards. That way it builds and can be opened from the new Tools menu.

Today the constructor calls SetActivePage(CQLDumpViewPage.Settings). The page switch maps Settings to mSettingsTab and LogMessages to mLogTab, and any other value throws ArgumentOutOfRangeException. The sibling form that also implements ICQLDumpView is moving from Step1_Options and Step2_Log to ObjectsPage and LogPage. So the shared enum now probably uses those two names, and Settings and LogMessages here probably no longer resolve. This matters more now that both CqlDumpForm and DuplicateTableForm are registered for ICQLDumpView and reachable from the Tools menu.

I'll rename the references rather than add aliases to the enum. The enum belongs to the views contract the presenter uses, so the forms should follow it. Nothing else in this file changes: ObjectsPage still shows mSettingsTab, LogPage still shows mLogTab, and the throwing default stays. I should still check whether the presenter passes values other than these two. A test should pin down that the form opens on the settings tab and that selecting LogPage selects the log tab.